The test game helper should behave like the Player. Today the character-selection step in its sign-in loop has two conflicting guards: a one-shot flag and a leftover second check that reuses the name vSelect. Also, the game's async work may run on the test runner's synchronization context rather than the Player's. Tests should build, sign in reliably, and reach town.

Start loads the first scene on the test's thread, but it leaves in place whatever SynchronizationContext the test runner set up. Async continuations in the game code can then post to the runner's context instead of continuing as they would on the Player. The Player has no such context, so I clear it with SetSynchronizationContext(null) at the top of Start, before anything else runs. Every caller of Start gets this, including the sign-in helper that calls it.

In the sign-in loop, the character check already compares the enabled TM_CharacterUI against vChosen. Inside it sits an older check guarded by bChosen that declares vSelect a second time in a nested scope, which the compiler rejects. vChosen is the better guard: it allows one touch per selection screen, and a new instance that shows up later can still be chosen. The bChosen flag would block that for good. So I drop bChosen and the nested check and keep the single Execute call. A test should pin that sign-in reaches InTown. The tests that start a second account can probably run it as a separate Player.